Powerup upgrade durations come from item config strings like "12.5". On devices whose locale uses a comma as the decimal separator, such as German, these values are misread or fail to parse. Powerups such as the magnet then run for the wrong length. Durations should read the same whatever the player's culture.

The runtime sets the powerup durations for Double, Magnet, Supergirl costume, bouncy shoes and fame booster from each item's "duration" property. It does this with a bare float.Parse, which uses the current culture. Under de-DE the '.' in "12.5" is not the decimal separator, so the value probably comes out wrong or throws. The config data is written in invariant form, so the fix is to pass CultureInfo.InvariantCulture at each of those parse sites. Forcing the thread culture at startup would be a blunter alternative, and it would also change how numbers are displayed. Every duration branch needs the same change, not just the magnet one. Other float parses elsewhere in the project probably need a look too.

The test needs to show that a fractional value survives a comma culture. It gives the player Magnet0, marks it in use, and sets its duration to "12.5". It then switches CurrentCulture to de-DE and starts level 4. Once the game reaches RUN, it restores the culture in a finally block and asserts that GetPowerupDuration(MAGNET) equals 12.5f.